Every conversion factor in SolvarixUnits (degrees/radians, metres and feet, US survey feet, miles, knots) and the c_tol comparison tolerance is declared but never given a value. Each one reads as zero, so any computation that converts angles or distances returns nonsense. These are public fields that callers read directly. They need to carry the same values as Core.Tools' SolvarixUnits, so that the COGO routines give correct results.

Right now SolvarixUnits declares RadiansPerDegree, DegreesPerRadian, the metre/foot/US-foot factors, MILE_TO_METRES, c_tol, knotstomph and knotstokmph as public static doubles with no initializer. Nothing in this file assigns them, so every caller reads 0.0. Any conversion that multiplies by one of them collapses to zero, and a comparison against c_tol probably becomes an exact-equality test. The new COGO tests (bilateration, chain and offset, extend) check hand-worked coordinates, and they can only pass once these are real numbers.

The simplest fix is a field initializer on each declaration, using the values from Core.Tools' SolvarixUnits. I'll note that in the class summary. I considered converting the fields to const or readonly, but I'm not doing it: the doc comment says callers read the fields directly, and changing their kind could break code that assigns to them or binds to them as fields. I will keep the existing precision, for example 0.01745329252 and 57.295779513 rather than Math.PI-derived values, so results match Core.Tools. Tests should pin results that depend on these factors, such as the 6-8-10 bilateration giving (3.6, ±4.8).